If the "To" address on the test email screen is left empty, pressing send crashes instead of showing the usual "Errors: …" message in the response label. The message and SMTP client are also never released after a send. Every bad input should be reported in the label, and each send should clean up after itself.

Today the send-email handler builds the MailMessage from fromEmail and myEmail, then builds an SmtpClient, and only after that enters the try block around client.Send. The MailMessage constructor throws on an empty or malformed address, so a blank "To" field fails before the catch can report it. Neither the message nor the client is ever disposed. I want construction, configuration and sending all inside the try block, with both objects in using blocks. That way a constructor failure reaches the same catch that already handles an unreachable host. Calling Dispose by hand after Send, as the other mail helper does, would not be enough here. It would skip cleanup whenever Send throws.

The host and credential checks stay the same. A custom host is set only when emailServer is non-empty, and credentials are set only when both the user name and the password are present. The existing form test points the server at an invalid host and expects the label to start with "Errors: ". I'll extend it to clear txtTestEmailTo, send again, and check for the same prefix.